The form editor crashes when it loads a design whose controls lack a parent or whose control set has no "$this" root entry. It should load such designs without throwing, skipping only the steps that need the missing parent or root.

When the editor applies z-order, it looks up the Parent of each control that has a ZOrder property in the controls dictionary with ContainsKey. A top-level control, or one whose parent never resolved, probably has a null Parent. Passing null to ContainsKey on a dictionary throws ArgumentNullException, so one orphaned control aborts the whole load. Further on, the code assumes WfControls contains "$this" whenever it is non-empty. It then indexes it, and the comment there warns that this throws KeyNotFoundException. The only guard today is an emptiness check.

I'll add a null check on Parent ahead of the ContainsKey call, so controls with no parent just keep their default z-order. I'll also widen the early return to fire when "$this" is missing, returning true as the empty case already does. That avoids reworking the indexing. Tests should cover a control with a null Parent, and a non-empty WfControls without "$this". Both should load without an exception.